The NPC interaction paths in VirtualJoystickUI open and check module UIs by bare numeric IDs. It uses 6 for the quest module's NPC function or idle-talk panel, and 11 and 10 for the Fellow module's NPC dialog and gift panels. Other call sites across the project refer to the same panels with the same unexplained numbers. A reader can't tell which panel is meant, and a renumbering would silently break the callers. These call sites should name the panels they mean, so the code reads clearly and stays consistent with the rest of the project, with no change in behavior.

When the player interacts with an NPC through VirtualJoystickUI, the code looks up the NPC's relationship entry through NpcRelationManager. If the entry is null, or the NPC takes the other branch, the code checks whether quest module UI 6 is open and opens it if it isn't. Then it resets the actor's animation, and in the else branch it also turns the character to face the NPC. When a relationship exists, it opens Fellow UI 11 with the npc. A separate gift handler opens Fellow UI 10 after a guard that shows an alert string. The flow is fine. The problem is that 6, 11 and 10 are magic numbers, and the same numbers appear in NPCFunctionUI and RoleCharacter with only comments to explain them.

I'm replacing the literals with the named constants XBModuleDefine.DefineQuest.NPCFunctionOrIdleTalk, XBModuleDefine.DefineFellow.UI_NPC_DIALOG and XBModuleDefine.DefineFellow.UI_NPC_GIFT. I'm doing the same in the other files, such as RoleCharacter, NPCFunctionUI and GameMainSceneManager, so every caller shares one definition. I could instead wrap these calls in helper methods, but the module manager already takes a module ID and a UI ID. Naming the IDs is the smallest change that removes the ambiguity.

The main risk is a constant mapped to the wrong value. UI_NPC_DIALOG must equal 11 and UI_NPC_GIFT must equal 10, even though a RoleCharacter comment calls the 11 path the gift-giving screen. The naming deserves a second look, but the values have to match the old literals exactly. I need to confirm the constants exist in XBModuleDefine with those values, and probably check that their types match what OpenUI and IsOpen expect. Some literals elsewhere, such as DefineHelp 3 and DefineBossDPS 1, stay as they are for now.

Behavior shouldn't change. A test, or a quick manual check, should confirm that talking to an NPC with and without a relationship entry still opens the same panels, and that the gift action still opens the gift UI.